The lobby builders each carry their own private helper for wiring an NGUI button: the quest rows, the shop and the mergemon/book pages all make a child object, add a UIButtonMessageInt, then set target, function and number, each in its own slightly different way. The quest version also finds its target by searching the scene for an object named "Quest_Script", even though the quest script is already in hand. I want a single shared way to create and wire these buttons, with the quest buttons aimed straight at the quest script. What each button sends, and to which method, must stay as it is.

Right now the quest builder ends with a private generic Button<T>. It creates a GameObject named after the row plus a suffix ("_Get", "_Reward" or "_Video"), parents it under the row, adds a T (UIButtonMessageInt or BtnMsg), sets target to GameObject.Find("Quest_Script") and sets functionName. The shop builder has its own Button(go, shop, function, num), which works on an object that already exists and also sets num. The mergemon builder has a third Button(name, parent, target, method) that creates the child itself. These are three copies of one idea with different signatures, and the helper used depends on which partial file of Lobby you are in.

The name lookup is the weakest part. It depends on the scene object being named exactly "Quest_Script" and being active when the lobby is built. The method already holds `quests`, the quest script, and assigns QUEST_ONOFF on it. Using quests.gameObject as the target removes that dependency and matches what the shop already does with shop.gameObject. It probably resolves to the same object today, but passing the reference directly is more explicit.

I'll split the work into two shared static helpers on Blank, the place that already builds blank scene objects. One creates a named child under a parent. The other adds a button component of a given type to an existing object and sets target, function and an optional num that defaults to 0. Composing the two covers every case. The shop needs buttons mostly on objects it already has, so most of its calls use only the component part. The quest and book rows need new children, so they create the child first and then add the button. One combined "create and wire" helper, like the current quest or mergemon one, would not fit the shop's existing objects, so I'm keeping them separate. Each of the three local Button helpers then goes away, and every call site in the quest, shop and mergemon files changes to the shared form.

The details need care. Child names must stay the same: r.name + "_Get", "_Reward" and "_Video". The generic type still matters, because the video buttons are BtnMsg and the rest are UIButtonMessageInt, so the shared helper must keep the T : UIButtonMessageInt constraint. The quest buttons never set num before. Now they get 0 explicitly, which should match the component's default, but I should confirm that UIButtonMessageInt doesn't set num to something else. The shop calls that used to pass 0 can drop that argument. The ones passing 3, 4 or the product index must keep passing it. Collider_Get_Btn is still added on the returned Reward_Yet object, so the helper has to return the GameObject.

A test should build the quest tab and check a few things. Each row's Reward_Yet, Btn_Reward and Btn_Video should be a child of its row with the expected name. Each should carry the right component type, with target equal to the quest script's gameObject and the same functionName as before, including the "_Gem" suffix for rows from 9 onward. The shop's in-app buttons should still carry their index as num.